Loading a checkpoint saved by an older game version fails when an NPC's saved state was a type that has since been renamed. The NPC should load anyway and begin its normal starting routine, such as a guard resuming patrol, with no errors logged.

When the AIDirector restores NPCs, it rebuilds currentState and previousState by passing the saved type name to System.Type.GetType and the result to Activator.CreateInstance. If the name no longer resolves, for example when the save says "PatrollingState" but the class is now PatrolState, GetType returns null. CreateInstance then throws instead of producing a value, so the restore breaks rather than leaving the NPC without a state. The existing comment already says an unresolved name leaves the NPC without a usable state. I will resolve each type first and set the field to null when the lookup fails, for both the current and the previous state.

A null currentState should make activation enter the NPC's starting state. I still need to check that the activation path actually does this. A null previousState also needs a look wherever it is read. I prefer this to throwing or logging an error, because an old save should still load cleanly. The test should save a checkpoint with a guard agent, rename "PatrolState" to "PatrollingState" in the JSON, and reload. It should then assert that the guard is active, that its current state is PatrolState, and that Debug.errors is empty.